The plugin jobs that pages reach through prompt(args, 'gap:[...]') and external.CordovaExec have no tests. Storage queries on a handle from openDatabase fail because the connection is looked up under a null book id, and the unzip plugin misreads arguments that pages send as an array. Fix both and cover Storage and unzip the way a page calls them, so regressions show up.

The fixture can call a page function and wait for output, and it can run an action on the UI thread. It has no way to issue a page's prompt with a gap string, open the app database the way the main page's script does, or build a zip. The upgrade tests keep a private zip builder that writes into the temp folder. A new set of plugin tests needs all of these. So I am adding Quote (backslashes first, then quotes), Prompt, OpenAppDatabase and Zip, plus an OnUI overload that returns a value. I am moving the zip builder into the fixture rather than copying it. Zip takes a path and creates its folder, because the unzip test has to put the zip under the books folder.

Writing the tests exposes two bugs. In executeSql, a numeric handle sets dbptr but leaves bookid null, and the Connections.ContainsKey(bookid) check then fails. Both open paths need to record name to handle in Databases, so the name can be found again from the handle. The unzip plugin reads its args as a bare string, but pages send an array, so it should use the first item. The tests should check the exact completeQuery, failQuery and callbackSuccess text. They should also check that the book is extracted to disk, and that an entry leaving its folder is refused.